When the embedded web view fails to load its page and the user retries, the retry goes through the full startup path again, even though the control is already initialized. A retry should just request the page again, with the same navigation headers, on the existing control.

Right now the try in the load routine always begins by working out a WebView2 user data folder under the app data directory, creating that folder, logging it, and then going on with environment setup. That works on the first attempt. On a retry, though, _webView.CoreWebView2 already exists, and the environment and handlers are still attached, so repeating the setup is wasteful at best. It probably also risks a failure when the control is initialized a second time. So I'll check CoreWebView2 for null at the top of the try. If it is set, I'll build a GET request to _targetUrl through CoreWebView2.Environment.CreateWebResourceRequest, with Stream.Null as the body and the headers from BuildNavigationHeaders, call NavigateWithWebResourceRequest, and return.

Calling plain Navigate would drop the custom headers, so a retried load would not match the first one. Because the navigation sits inside the existing try, an exception thrown there still reaches the same error handling. A test should confirm that a second load on an initialized control sends the same headers and does not touch the user data folder again.